The touch handling in the menu script's Update is hard to read. It builds an empty RaycastHit through several throwaway variables, reads the touch position twice through different locals, and stitches a Vector3 together one step at a time. Casts such as (float)0 are scattered through the GUI code, and there is a redundant ToString on a string. The goal is for the touch-to-raycast path and the loading box to read plainly, with exactly the same behaviour: the same ray, the same hits, the same scene loads and the same loading overlay.

Right now Update, when there is at least one touch and deger is 0, declares emptyHit and assigns it default. It then copies that into hit, reads GetTouch(0).position.x into touchX, reads the same touch again for its position, and builds touchPoint from touchX, the y coordinate and zero before calling hangikamera.ScreenPointToRay. All of that reduces to one touch variable and one ray built from touch.position.x, touch.position.y and 0. Physics.Raycast takes hit as an out parameter, so the default initialisation does nothing and a bare declaration is enough. Converting touch.position to a Vector3 directly would also work, but writing the components out keeps z at 0 explicit and matches the current intent.

The call to LoadLevel passes hit.collider.gameObject.name.ToString(). The name is already a string, so the ToString can go. In OnGUI the Rect for the LOADING box casts every argument to float. width and height are ints, and the Rect constructor takes floats, so the implicit widening gives identical values. The same cleanup fits menuscript2, yololusturma and aracolusturma, where Vector3 and Rect arguments carry the same casts. In menuscript2 the integer divisions such as height / 5 happen before any conversion either way, so dropping the casts does not change the results there either.

I am not touching the campaign/camera branching, the 3000f ray length or the localScale.z check. A test should confirm that touching each menu object still switches cameras or loads the scene named after the hit object, and that the loading box still covers the full screen.